In the Widok component, the distance loop and the trigger-exit handler use throwaway variable names (x and kont) whose meaning is unclear. I want them to say what they hold, so the targeting code is easier to read and maintain, with behaviour unchanged.

In the loop that picks the nearest enemy, the distance from each non-null entry of wrogowie to Player is stored in a local called x. It is compared against odl, and when it is smaller it replaces odl and records the index in odlId. In OnTriggerExit, a float called kont counts how many of the five wrogowie slots (indices 0 through 4) are null. When that count reaches 5, target is cleared. Neither name tells a reader what the value is, which matters in code that already mixes Polish identifiers.

I am only renaming, so the logic stays exactly as it is. x becomes odleglosc ("distance"), matching odl. kont becomes pustych ("empty ones"), since it counts empty slots. Both are locals, so nothing outside these methods needs updating. I keep the float type and the comparison with 5 untouched. Existing behaviour around nearest-target selection and clearing target on exit should be unaffected.